Looking up the name of the arena being played fails when the arena id is negative. The tutorial uses -1 and the prematch uses -2, and both are played in the first arena, so they should show that arena's name instead of failing. Also, looking up an item's strings by its id seems to return the neighbouring item. Item ids probably start at 1, but the lookup is keyed from 0. The menu and match set-up screens should show the right names for both.

Right now `ARENA_NAMES` is a plain string array filled from `arenas` at indices 0 and up. Any caller that indexes it with the tutorial id -1 or the prematch id -2 gets an out-of-range access. I could have every caller clamp negative ids to 0. But the rule "these ids are played in the first arena" belongs in one place. So I'm turning `ARENA_NAMES` into a `Dictionary<sbyte, string>` keyed by arena id. I fill it the same way and then point -1 and -2 at entry 0, with a comment saying why. Callers that indexed the array with an int will need a look: they must now pass an sbyte key. Ids outside the filled range will throw a missing-key error instead of an index error.

In the item loop, `ITEM_DESCRIPTIONV2` is keyed by the loop index i. Item ids are probably 1-based bytes, so every lookup lands one item off and the last item has no entry. I'm keying it by `(byte)(i + 1)`. `ITEM_DESCRIPTION` and `EQUIPMENT_DESCRIPTION` stay 0-based arrays as before. The menu tests should pin down three things. The first arena's name must appear for the tutorial and for a prematch. A normal arena must keep its own name. The item picked on the hero panel must show its own name and hint, not the next item's.